Two settings glitches in the main window. First, if I edit something and then change it back, the window still reports unsaved changes. It should only look dirty when the settings really differ from what was last saved. Second, a newly added image acts as if a client disk is available whenever the client disk letter field holds any text. A bare "E" counts, even though the rest of the app treats that as not usable. New images should follow the same rule everywhere.

The dirty check builds a `SettingsSignature` record from the current state and compares it with `_lastSavedSignature` using the record's generated `Equals`. That generated equality compares each member with its default comparer. `Images` is an `Image[]`, so it is compared by reference. A fresh snapshot probably builds a new array every time. If so, the two signatures never match, and undoing an edit never clears `IsDirty`. I will override `Equals(SettingsSignature?)` in the record: compare the scalar members directly and the images with `SequenceEqual`. That relies on `Image` having value equality, which I still need to check. If `Image` is a class without overridden equality, `SequenceEqual` still compares by reference and nothing improves. I am keeping the record rather than replacing the comparison at the call site, so the equality stays with the type. `GetHashCode` must stay consistent with `Equals`, so it combines `Images.Length` instead of the array reference. The hash is weaker, but it is correct.

`AddImage` currently enables the client-disk option whenever `ClientDiskLetter` is non-empty. The `ClientDiskLetter` setter apparently uses `Path.IsPathRooted`. I will apply that same rule here, so a bare "E" enables nothing in a new image. I should confirm that the setter's rule really matches this before relying on it.

Tests should pin down three things. Editing then reverting an image or a field clears `IsDirty`. A real image difference keeps it set. Adding an image while the letter is "E" leaves the client-disk option off, while a rooted value turns it on.